When the content source registry lookup fails once, the content selector stops offering asset kinds, and it keeps that state for as long as editors keep asking. The empty result is cached with a sliding lifetime, so every request extends it. After a failed lookup, the kinds should come back five minutes later, however often they are requested in the meantime. A test should cover this.

Today DamAssetTypeResolver caches its source-key-to-model map under a fixed key with a sliding five-minute CacheEvictionPolicy. LoadAvailableAssetTypes catches any exception from the registry, logs it, and returns an empty map. That empty map is cached like a good one. Because the lifetime is sliding, an editor opening the picker every few minutes keeps the failure alive indefinitely. The fix is to choose the timeout from the loaded map: sliding when it has entries, absolute when it is empty. The policy factory passed to ReadThrough already receives the value, so this stays a one-line decision. Configured keys that genuinely map to nothing would also get an absolute lifetime. That only means reloading every five minutes, which is harmless. The file header and comments need updating to match. GraphCmpSourceChecker has the same problem with its "not indexed" answer and moves to absolute timeouts as well.

The test needs control over time, so I run the host's memory cache on a ManualClock through UseClock. I register a FailingRegistry that throws from GetModel while Fail is set. With Fail set, the commands endpoint returns nothing. I then clear Fail and request again after advancing the clock 3 minutes, which should still return zero commands. After another 3 minutes, 6 in total, one command should appear. This shows that the read at 3 minutes did not extend the empty entry.